The authentication-mode type used when starting a job has had its members renamed elsewhere in the project, and the job-start code in this view still refers to the old member names, so it no longer builds against the updated type. I want it to use the current names while choosing exactly the same path as before for each mode: fetching shared cookies, prompting through the credentials dialog, or using a stored profile's user name and password.

When a job starts, this method replaces Product.Project with the job's settings and branches on profileManager.TargetAuthenticationMode. For SPOnlineClaims it calls SPOnlineClaimsContext.GetCookiesAsync with false and, under some condition, calls it again with true. When TargetProfileName is blank and the mode is anything other than SPOnlineClaims, it builds the credentials dialog, whose callback fills the credentials and cookies only when Result is true. Otherwise, for MSOnlineClaims it loads the stored profile through ProfileManagerBase.GetNetworkCredential using the trimmed profile name. The cause of the build failure is simply that those member names no longer exist. Keeping the old names as aliases on the type would hide the rename rather than finish it, so I map each reference directly: SPOnlineClaims becomes SharedCookie in both the first test and the negated test in the dialog branch, and MSOnlineClaims becomes Browser. Both SPOnlineClaims references have to change together, or the dialog branch would stop excluding the cookie mode.

The same sweep affects the dashboard, where a new project's CurrentState is now set to the string "New" instead of ItemState.New. Other users of the renamed members probably need the same treatment, and I still need to check whether project settings store the mode by name or by number, since a mismatch would quietly send saved projects down a different branch. A test should confirm that each mode takes the same branch as before: SharedCookie fetches cookies, a blank profile name with any other mode goes to the dialog, and Browser with a named profile loads the stored credential.